In the prepared register report, the value taken from the "department to" combo is stored in a local called `storage`, though it is a `DepartmentEntity`. The misleading name makes the report code harder to read and maintain. It should be named for what it holds, with the report output unchanged.

In `GetPreparedRegisterReport`, the selected item of `comboDepartmentTo` is cast with `as` to `DepartmentEntity` and kept in a local named `storage`. Its `NameLocal`, or `String.Empty` when nothing is selected or the cast fails, goes into `PreparedRegisterTemplateProperties` along with the document date and number. Nothing is broken. The name simply suggests a storage entity where a department is meant, and a reader could mistake which entity is printed on the report.

I am renaming the local to `department` and leaving the cast, the null fallback and the constructor arguments exactly as they are, so behaviour does not change. The report's menu-request code has a similar mismatch: `pageHeight` actually holds `ClientPageSize.Width`, and renaming it to `pageWidth` fits the same cleanup. Since this is a pure rename, no new test is needed. Existing report output with and without a selected department should stay identical.